When a user-defined field update fails, the failure is silently swallowed, and SAP's metadata auto refresh stays switched off for the rest of the session. Failed field updates should surface as errors, and auto refresh should always be restored, so problems are visible and later metadata changes still refresh.

Right now, when `s.IsUpdateRequired(true)` is true, the code sets `ConnectionHolder.Application.MetadataAutoRefresh` to false, calls `s.Update()`, and then sets the flag back to true. If `Update` throws, the reset is skipped. The surrounding catch only says "ignore", so the exception disappears. The application then goes on with auto refresh off and no sign that anything went wrong. The existing comment even admits the flag stays off.

I'll wrap `s.Update()` in try/finally so the flag is turned back on whether `Update` succeeds or throws. I'll also make the outer catch rethrow with a bare `throw;`, which keeps the stack trace, instead of swallowing the error. The catch variable `ex` is then unused and may trigger a compiler warning. Callers higher up probably now receive these exceptions and still need a look to make sure they handle them sensibly. A test should make `Update` throw and check two things: the exception propagates, and `MetadataAutoRefresh` is true afterwards.